The test helper that answers modal dialogs can only record their text and press a button. Some tests need to change a dialog's fields before answering, for example to check that OK on the Excel export settings dialog writes the edited settings back.

Right now the nested disposable helper in TestEnv starts a 50 ms timer. For each modal form it finds, it records the `msgbox_text` field, or falls back to `AllText`, and then sets `DialogResult` to the fixed answer. A test cannot touch the form in between, so a settings dialog can only be confirmed with the values it opened with. I'll add an optional action to the constructor that receives the form. Making it optional leaves every existing caller unchanged, and it avoids a second helper class that would repeat the timer logic.

The action runs after the text is recorded, so `Texts` still holds what the box first showed. It runs just before `DialogResult` is set. It fires for every modal box the helper answers, so a test that opens several boxes has to handle each one. If a form survives a tick, the action could probably run again, so it should be safe to repeat. The new D16 settings-dialog test should pin down that values filled in this way and confirmed with OK end up back on the button.